Several source files carry using directives for Drarorix namespaces that nothing in them references. This clutters the headers, hides real dependencies and triggers unused-import warnings. We want each file to import only the namespaces it actually uses, with behavior unchanged.

This file's header imports a long run of Drarorix namespaces: Extensions, Security.Privileges, the SystemUtils family (Interop, Network, Process, Process.Background, Service, Startup), Windows.Forms.Controls, SystemNucleus.DataProvider and SystemNucleus.Windows.Views. As far as I can tell, none of their types are referenced in the body. The likely cause is that the header was copied from a template or other forms and never trimmed. I'm keeping Drarorix, Drarorix.Toolkit, SystemNucleus.Controls, SystemNucleus.Resource, the TaskScheduler import and WeifenLuo docking, since those still appear to be used. The section comments can stay as they are.

The risk is an import that only looks unused: an extension method, or a type name that two namespaces both offer. So I'll rebuild after each file rather than trust the IDE. The same cleanup applies to the other view and form files that import unused Drarorix namespaces. No runtime behavior changes, so a clean build with no new errors is the check that matters.